Every click on the send button reloads the local FAQ XML, even when the app is online. This re-appends the same answers on every send and redoes FAQ setup that online mode does not need. The reload should happen only while offline. Also, the question the user asked is not kept alongside the answer shown, and it should be.

Right now btn_send_Click always calls Get_send and then LoadXML. LoadXML sets each faq_list entry's Text and appends to answers. The comment there says the list is only appended to and that the entries from the first load stay at indexes 0 to 5. So each send adds another copy of the FAQ answers, whatever the connection state. The lookup by index still works, but the list keeps growing for no reason. I want the reload to run only when con_header.Text reads "Офлайн". Online sends then leave answers alone, and the offline behaviour stays as it is. I am keeping the check on the header text because that string is what the UI shows for the connection state. I also update the comment so it says the reload happens on offline sends only.

Next, in the path that counts ans_right and builds the reply with msg_builder, I record que_text.Text in questions before the message is built. That keeps the asked question next to the answer being shown. The questions list and how it is declared and used probably still need a look elsewhere.

A test should check two things. Sending repeatedly while online must leave the size of answers unchanged. Sending while offline must still reload the list, with indexes 0 to 5 unchanged.